The banner state reports a banner as shown even when showing the placement fails. Hiding banners only stops their auto-reload. The placements stay visible and the shown state stays true. The shown state should match what is actually on screen, and hiding should really remove the banners.

In the show path, the local `bannerShown` gets the result of `AATKitBinding.ShowPlacement(bannerId)`, but then `this.bannerShown` is set to true no matter what. Before the placements exist, for example before the delayed init, a failed show still leaves the manager claiming a banner is up. `HideBanner` only calls `StopPlacementAutoReload` on `bannerId` and `multiSizeId`, so nothing is hidden and the flag is never cleared. I'll store the returned value in the field rather than the constant. I'll also have `HideBanner` call `HidePlacement` on both placements and reset the flag to false before stopping auto-reload.

Hiding both placements covers whichever path showed the banner, single or multi-size. The test should check that before init `TryToShowBanner` returns false and the banner size reports not shown. After a successful show, hiding through the waterfall step's `HideBanner` should flip `IsBannerShown` back to false.